When a zither sheet is printed as two sheets (ZweiBlätter), the second printed sheet can lose its footer and text fields. Every sheet should carry its footer and its text fields, and a test should guard against this regression.

The text-drawing helper in SubroutinenDrucken works out proZoll from g.PageUnit and saves the graphics state. It then switches to GraphicsUnit.Pixel and applies ScaleTransform before calling DrawString. When two sheets are printed, the drawing is limited by a clip to one sheet of the two. Under libgdiplus that clip is recalculated as the unit and transform change, so the clip probably no longer covers the intended area. Text such as the footer or text fields then falls outside it and disappears. I read g.ClipBounds before g.Save(), while it is still in page units, and set it again with SetClip after the rescale. That way the clip stays put no matter how the unit conversion treats it. Dropping the clip would be the other option, but that would let content spill onto the neighbouring sheet.

The test sets ZweiBlätter with TrennLinieX = 100 and places one text field on each sheet: "MMMM" at x 50 and 150, y 100. It renders PrintZitherblatt_PrintPage twice. For each page it checks for ink near the footer, around Mm(20) at Mm(ZBBlattHöhe - 3). It also checks for ink at Mm(55), Mm(103), which is 50 mm to the right of that sheet's edge. That second check pins down that text fields on the second sheet are drawn relative to their own sheet.